The settings column panel in the main form's designer layout is taller than the controls it holds, which leaves empty space at the bottom of the column. The panel should be sized to fit its contents, so the layout stays tight and consistent with the rest of the form.

In the designer code, flowLayoutPanel3 is a fixed-size flow layout of 280 by 990. Its padding is 28 on the left and 36 on the top and bottom, and its margin is zero. A mouse-wheel handler, flowLayoutPanel3_MouseWheel, is attached to it. The height is probably left over from an earlier set of child controls. The column now ends well before 990, so the extra height shows up as blank space and probably gives the wheel handler more to scroll than there is content. I'm setting the height to 898 and keeping the width at 280.

I could switch the panel to AutoSize instead. I'm not doing that because the panel is sized explicitly and has a scroll handler, and letting its size float could change how that scrolling behaves. I still need to check that 898 covers the last child plus the 36 bottom padding, so nothing gets clipped. I also need to look at whether the parent container or the form's own height depends on this value. A UI test could assert that the last child's bottom plus the bottom padding fits within the panel's client height.